The parameter-setting switch in the date picker base component is hard to read and review. Each case stores the incoming value and the old value in locals named only by an unexplained number suffix, such as value_7 and previous_7, so a reader must map each number back to a property. This makes it easy to mix up cases and slows review of the change-tracking logic. I want each local to say which property it holds and whether it is the new or the previous value. Parameter handling, change recording and render behaviour must not change.

Right now every case in the switch over item.Name follows the same pattern. It casts item.Value into a local with a numeric suffix. It compares the current property against item.Value and breaks if nothing changed. Otherwise it copies the old property value into a matching previous_N local, assigns the new value, records the old value in the lazily created current dictionary under nameof of the property, and increments renderRelevantChangeCount. The logic is fine. The naming is not. value_4 and previous_4 belong to IsDayDisabled and value_7 belongs to Variant, and nothing at the point of use tells you that. The numbering also skips 1 and 3 in this stretch. It is unclear why, and that makes the names look even more arbitrary.

The need is purely readability. When I review these cases, I have to check that the local cast to Func<DateOnly, bool>? is the one assigned to IsDayDisabled, and that the saved previous value is stored under the same key. With numbered names, a copy-paste slip between cases would be easy to miss. I will name the locals after their property: newFirstDayOfWeek and previousFirstDayOfWeek, newIsDayDisabled and previousIsDayDisabled, and likewise for DayStyle, DayClass, Variant, MinDate, MaxDate, Class and Style. With these names, a mismatched assignment reads as wrong on sight.

I considered restructuring the cases, for example pulling the compare-assign-record sequence into a generic helper, or declaring each case's locals inside their own block so every case could reuse short names like value and previous. Both would change more than the task asks for. A helper would also change how the boxed comparison against item.Value is done. I am keeping the code's shape exactly as it is: the same casts, the same equality checks including the boxed Equals for enums and nullables, and the same dictionary writes. Only the identifiers change.

The edge case to watch is scoping. In C#, locals declared directly in switch sections share the scope of the whole switch block. That is presumably why the numbered suffixes were unique in the first place. Names derived from the property are unique across the cases I am touching. I still need to check the cases outside this range, probably the ones that used the missing numbers. I also need to check the rest of the method for any existing local with one of the new names, and confirm none clash with current, item or renderRelevantChangeCount. A clash would show up as a compile error, not a behaviour change, but I want to catch it up front.

Nothing else should need to change. The dictionary keys still come from nameof of each property, so anything that reads current, such as whatever consumes the previous values in OnParametersChanged, still sees the same keys and values. The comments about delegate equality and about MinDate and MaxDate forcing a render stay where they are and remain accurate. If the other cases in this switch use the same numbered style, I should probably rename them the same way for consistency.

For tests, the goal is that existing behaviour holds exactly. Setting a parameter to an equal value should record nothing and add nothing to renderRelevantChangeCount. That includes a null delegate staying null and an unchanged MinDate. Setting a different value should record the previous value under the property's name and count one render-relevant change. Passing a new lambda instance for IsDayDisabled should still count as a change. If tests like these already exist, they should pass untouched, and a clean build confirms there are no scope collisions.